The new-appointment page is missing data for registering a new patient together with a booking. The salutation, nationality, occupation, region, marital status and religion lists come up empty. The appointment grace days setting also never reaches the session. Both are needed so a new patient can be registered and booked from this page.

On first load, the page currently fills location, hospital and speciality, and nothing else. So the registration dropdowns on the same page have no entries. When the portal settings row is read, _GraceDays is taken from PSN_APPGRACEDAY, but it stays in a page field. Code running outside this page instance, such as page methods or other pages handling the booking, probably cannot reach it. The nearby code already puts _DistributedDB into ViewState and the user code into Session. ViewState is not available to static page methods, so Session is the right place for the grace days too.

I'll add calls to fill the six lists next to the existing Fill calls, inside the same first-load block. The Fill routines themselves still need writing or checking, including the spelling FillMaritialStatus. A test should register a new patient with a booking and see the lists populated. It should also check that grace-day limits apply when the booking is saved.